The shape classes no longer agree on enum names. Each one spells the same ideas differently: orientations, shape kinds, Daltedor section types and stiffening kinds. In this Z-section class they appear as Minus_Y, Plus_Z, ZProfile, DaltedorShapeType_Z_Section and UnStiffened. The T, hat and rectangular-bar classes use yet other spellings.

The shared enums are moving to one naming scheme. The Z-section class needs to follow it so that it still builds. Its geometry must not change: every orientation has to give exactly the same flange and web points and neutral-axis offsets as it does today.

Right now the Z-section class uses several enum spellings. It reports its Daltedor section as DaltedorShapeType_Z_Section, its stiffening as UnStiffened and its type as ZProfile. In its point calculation it branches on four orientations named Minus_Y, Minus_Z, Plus_Y and Plus_Z. Minus_Y and Minus_Z add NeutralAxisOffsetY to the Y shift and NeutralAxisOffsetZ to the Z shift. Plus_Y and Plus_Z swap the two offsets. Each orientation then builds the flange and web points from the centroid, Height, WidthTop, WidthBottom and the thicknesses.

The neighbouring T, hat and bar classes are being moved to the same names: Up, Down, Left and Right for orientation, and PascalCase names for the type enums. So the old member names used here will probably stop existing.

The change is a rename, and the risk is in the mapping. I map Minus_Y to Left, Minus_Z to Down, Plus_Y to Right and Plus_Z to Up. This keeps the existing grouping: Left and Down take the offsets as they are, and Right and Up swap them. I should not copy the grouping from the T-section class. There, Up and Down go unswapped and Left and Right are swapped. That looks like the same idea, but each class has its own convention, and copying it here would quietly move the Z-section reference points.

The inline comments after each branch, such as "2 - Z | 1 - Y", describe the axes. They stay correct because the body of each branch stays the same. The comment about offsets swapping "for the plus orientations" now points to names that no longer exist, so that comment probably needs a look. The final else-if lets any other orientation value fall through with the points still null. That behaviour stays as it is.

For the other properties, DaltedorSectionType becomes DaltedorShapeType.Z, Type becomes ShapeType.ZSection, and StiffenedType becomes SectionStiffenedType.Unstiffened. Only the capitalisation of the stiffening name changes, so the meaning is the same. In some sibling classes the stiffening value itself changes, but not here.

I still need to check anything that turns these enums into stored or exported text, such as saved models or Femap/Daltedor output. If member names are written out as strings, renaming them changes that output even though the geometry is the same. Every other place that switches on OrientDirection or ShapeType for Z-sections also has to move to the new names.

Tests should fix the geometry for each of the four orientations. For a Z-section with known Height, widths, thicknesses and non-zero neutral-axis offsets, the four points should come out exactly as they did under the old names. The offsets should be unswapped for Left and Down and swapped for Right and Up. Tests should also assert the three reported enum values. A fifth, unhandled orientation value, if the enum has one, should still leave the points null.